The tray form's test only covers a successful start. It never checks what happens when Start is clicked with the first interface selected, where a dial-up connection is needed. That path should be covered: the prompt appears, is dismissed, and a later start still shows rates and Stop restores the text.

The current test builds the form with Run(1, 0), so the monitor probably begins on a later interface and StartClick goes straight to monitoring. Interface 0 is the case that needs dial-up, and nothing exercises it. When Start is clicked there, a modal dialog opens and blocks the call. I can't just call StartClick and continue. I reuse the Later helper, whose timer fires inside the modal dialog's message loop. From there it closes the topmost entry in Application.OpenForms, which ends the modal loop. Then I set the monitor's N2 to 1 and click Start again to reach the normal path.

I rename the test to describe the new scenario and keep the rate and stop assertions as they are. The test should pin down that the first click does not block forever, and that the second start behaves like before. C0's initialisers for N2 and T2 only repeat the defaults, so dropping them changes nothing.